The generated proxy wrappers that hand managed objects across the bridge are full of casts that do nothing. Receivers already typed as object are cast to object before being retained, and values returned from methods declared to return object are cast to object again. The noise makes the wrappers harder to read and review, and it hides the casts that actually matter, such as the cast to Exception on the error path. I want these wrappers to read cleanly, with no change in behaviour, handle lifetimes, or which conversion path each call uses.

Each property setter in this class takes its receiver as a parameter already declared as object. It passes `(object)self` to `WinRTBridge.GCHandledObjects.ObjectToGCHandleRetain`, calls the matching `PInvokeCalls` entry with the retained handle and an `out ex__`, and frees the handle on both exits. The Physics2D query wrappers that are declared to return object end with `return (object)...`. That cast is applied either to `GCHandleToObject` or `GCHandleToPinnedArrayObject` on `__retVal`, or to a local `__return_value_unmarshalled`. In every one of these places the cast goes to a type the expression already has, or to object, which the return statement converts to anyway.

The goal is readability, not a fix. The casts are pure noise, and they cost something real. The comments around these wrappers lean hard on two distinctions: a retained handle versus a cached native pointer, and `GCHandleToObject` versus `GCHandleToPinnedArrayObject`. When every line carries a cast, a reader has to stop and ask whether the cast means anything, and that makes those distinctions harder to see.

I am removing only the casts to object, not redesigning the wrappers. Removing `(object)` from an argument that is already object changes nothing. Since the static type does not change, it cannot change which overload of `ObjectToGCHandleRetain` is chosen. Removing `(object)` from the return expression of an object-returning method is equally inert. The implicit conversion to object is the same conversion as the explicit cast, boxing included if the value were ever a value type, and a null receiver or null result flows through exactly as before. I leave every other part of each wrapper alone: the retain and free order, the exception check, and which conversion function each method calls. The comments say swapping `GCHandleToObject` and `GCHandleToPinnedArrayObject` would misread the handle, so those calls must stay exactly as they are. I am not tempted to merge the near-identical setters into a shared helper either. That would touch handle discipline, and it belongs to a different change.

The same cleanup belongs in the sibling proxy files, and other files are being changed alongside this one. In the exception path, `(Exception)((object)GCHandleToObject(...))` keeps its Exception cast and drops only the inner object cast. Return values assigned to an object local lose their object cast. Locals declared with `var` from `ObjectToGCHandleRetain` lose a `(long)` cast. That last one deserves care, because with `var` the cast decides the local's type. Removing it is neutral only if the method already returns long, which the comments and the long handle parameters suggest but which I still need to confirm in the bridge before relying on it. If it returned anything else, the local would change type and overload binding at the `PInvokeCalls` call could shift.

For edge cases, nothing here involves overloads, and none of the cast expressions has side effects, so evaluation order is unchanged. I still want to check that no `ObjectToGCHandleRetain` overload takes a narrower type that some caller's receiver could bind to. The receivers here are all declared object, so that is unlikely.

A test cannot observe a no-op cast directly, so what I want pinned is the behaviour around it. The build must be warning-clean. For a representative setter, a success call and a native-exception call should each leave the retained-handle count where it started. A pinned-array query and a single-object query should return the same runtime types as before.